This converter accepts SCY as an input format, but converting an SCY file produces nothing and reports failure, because only TXT input is actually converted. Separately, a tag whose address has no digit stops the whole conversion instead of affecting just that tag. SCY input should convert the same way TXT input does. A tag whose address has no digit should go to the unsupported-tags list with a comment, and the conversion should continue.

DoCanConvertTags treats both TXT and SCY as valid input formats. The switch in DoConvertTags, however, only has a TXT case. SCY falls through to default, convertSucessful stays false, and the user gets a silent failure for a format the front end accepts. I'll add an SCY case that calls ConvertSCY, which probably already exists in this class and still needs a look to confirm it handles SCY input fully. I'll also drop the comment that described the gap.

In the address mapping, IndexOfAny over numbers returns -1 when the address holds no digit. Substring then throws ArgumentOutOfRangeException. ConvertTXT catches that as an ArgumentException and ends the whole run. Instead of relying on the exception, I'll check for indexNumbers < 0 up front: append the AddrTypNotSup text to tagInfo.comment, set tagError, and return. This matches how other unsupported address types are reported, and the remaining tags still convert. A test should cover three things: an SCY file converts and returns true; an address such as "%MW" with no digit lands in the unsupported list with that comment; and the neighbouring good tags are still written.